In the Small and Desktop layouts, some screens do not carry the layout's font through to all of their controls. The labelled text boxes, check boxes, static fields and buttons that inherit their font from the screen still use the old font, so a caption can be too tall for its field. Screens that scale by font also get scaled a second time, which makes them grow past their design size. After a layout change, every inherited text should use the layout's font and fit inside its control, and each screen should be scaled once.

PerformLayoutChange now only calls ControlDefaults.PerformLayoutChangeOnControlCollection on the controls. That handles the controls themselves, but the form's own Font stays as it was. Any control that takes its font from its parent therefore draws with the pre-layout font. A screen whose AutoScaleMode follows the font is the second problem: once its font changes, WinForms scales it again, on top of the scaling the layout change has already applied. I think that is why the screens that scale by font end up with wider buttons than the ones that don't.

My fix is to finish PerformLayoutChange by setting AutoScaleMode to None first and then setting Font to ControlDefaults.GetDefaultFont(this). The order is important. If the font were set while font-based autoscaling was still on, the second scale would happen anyway. I prefer this to setting a font on every child control, because the inherited fonts then follow from a single assignment. It also leaves any control that sets its own font untouched.

The tests run StartJobScreen and ResourcePickerScreen through both the Small and Desktop layouts. They walk the control tree recursively and check that every BxLabelledTextBox, BxLabelledCheckBox, BxLabelledStaticTextBox and BxButton has a font height no greater than its own height. To confirm single scaling, they compare ButtonStartJob on one screen with ButtonBack on the other, which I expect to share a design width, so that check should pin down the double scaling. I also want PressOnScreen to assert that a button's caption is not empty, so that a button that lost its text is caught.